The names in the password-reset flow no longer match what the screen does. The step that shows the status line and the request form has a name that does not say "ask", even though that form is drawn by the ask rendering. The reset channel for text messages is named after SMS, while every button and label says "Text me a code". Rename the step and the channel value so the code reads the same way the UI does. Behaviour must not change: the same form shows at the same step, and the same channel is requested.

Today the auth card renders one branch per pass, chosen by F.Now. Step.Done shows only the confirmation. Step.How shows RenderWhy and then RenderAsk. Any other step shows the status line and the code-and-password form. The two "Text me a code instead" buttons call F.AskAsync(PasswordResetChannel.Sms). One sits in the ask form and is gated by !F.CanAsk. The other is the channel switch, gated only by F.Busy. In the flow, OtherChannel returns Email when SentTo starts with "texted" and Sms otherwise. None of this is wrong. The trouble is only that How and Sms do not match RenderAsk, AskAsync and the "Text" wording, so a reader has to translate each time.

I will rename Step.How to Step.Ask and PasswordResetChannel.Sms to PasswordResetChannel.Text. I will also update the branch comment so it says Ask. I could keep the old members and add aliases or comments instead, but then two names would exist for one value and the confusion would stay. A plain rename lets the compiler find every use. That covers the render branches, both button handlers, the OtherChannel comparison and the OtherChannel expression in the flow service. Other uses across the project probably exist and have to follow.

One edge case needs a check. If PasswordResetChannel is serialized by name, for example sent to the reset service or stored, then renaming Sms to Text changes what goes over the wire. I need to confirm how the channel reaches the client call before I rely on the rename being purely internal.

Tests should pin down four things. The request form renders at the Ask step. Both text buttons request the Text channel. OtherChannel gives Text when SentTo does not start with "texted". It gives Email when SentTo does.